Reading Vorbis comments from Ogg files is unreliable in a 64-bit process. The comment pointer and each queried tag pointer are tested for null as 32-bit integers. That can fail or misjudge a valid pointer, so tags may be lost or the read may throw. The null checks need to work at any pointer width.

When DecoderOGG reads comments, it calls ov_comment and then vorbis_comment_query for each name in strOggCommentTagNames. It tests each pointer it gets back with ToInt32 against 0. In a 64-bit process, IntPtr.ToInt32 throws an overflow when the address does not fit in 32 bits. So an Ogg file that has tags can fail to load its comments just because the library returned a high address.

The fix is to compare each pointer directly with IntPtr.Zero, which works at any pointer width. I could use ToInt64 instead, but that still turns a pointer into a number where only a null test is needed. The behaviour stays the same otherwise: a null comment block exits with an empty tag list, and a null tag result skips that name. Other places that treat handles as Integer, such as the ACM stream, the mmio handle and the pinned buffer addresses, need the same move to IntPtr. A test should encode an Ogg file with comments, decode it, and check that the tags come back.